When the graph's reference line is enabled, it is drawn at the wrong height whenever the drawing area does not start at the top. It ignores the area's top offset, so it drifts out of line with the plotted samples. It should sit at the same vertical scale the samples use.

Right now, when DrawReference is on, the reference y comes from ValueMap.MapClamp of ReferenceValueFunc(Data) over minValue..maxValue onto drawingRect.Height..0. That range is relative to the rect's own origin, so it leaves out drawingRect.Top. The existing comment says the samples map between Bottom and Top, so with any non-zero Top the reference line is shifted up by Top compared with the data. Lines then cross it at the wrong place, and it can even land outside the graph area.

The fix is to map onto drawingRect.Top + drawingRect.Height down to drawingRect.Top. This mirrors the sample mapping and keeps the clamping inside the rect. I write the bottom as Top + Height and not as a Bottom property, since I am not sure Bottom exists on this rect type. That is worth a quick check. A test should use a rect with a non-zero Top and confirm that the reference at minValue lands on the bottom edge, the one at maxValue on the top edge, and that out-of-range values clamp to those edges.